The control that builds pedestrian content for each stage no longer compiles. The volume record's `Type` on `SiteVolumeMovPed` is now held as a plain integer, but the lookups here still compare it straight against the pedestrian enum value. The stage and pedestrian-type lookups need to build and keep finding the same matching record, so pedestrian volumes still show for each stage.

In both branches the control looks up the pedestrian volume with FirstOrDefault over SiteVolumeBin.CurrentVersionVolumeMovPeds, matching StageNo against stageMovement.Stage_no and Type against enumSIPedMovTypes.Pedestrian. The else branch already casts movPedVol.Type back to enumSIPedMovTypes before it calls GetPedestrianDataSiteVolumeBin. That points to Type being an integer on SiteVolumeMovPed, probably because of the model change made alongside this. C# will not compare an int with an enum member without a cast, so both predicates fail to build.

The least intrusive fix is to cast enumSIPedMovTypes.Pedestrian to int in both predicates. That keeps the model's integer type and matches the existing reverse cast. Casting o.Type to the enum would also work. Casting the constant instead mirrors how the stored value is held. The matching logic stays the same: the first record with the same stage and the pedestrian type, otherwise null, and the null check guards the second path. Other places that compare SiteVolumeMovPed.Type with the enum probably need the same cast, and I still need to check them. A test should confirm that a stage with a pedestrian record finds it, and that movement-type records at the same stage are skipped.